The toolbar control stops compiling against the shared UserInterface types. It still refers to a bare CollectionEx, to form-attribute flags named SubForm and Subordinates, and to navigation values named cxFirst, cxPrevious, cxNext and cxLast. Those names no longer match what the form interface and enums expose. The toolbar has to build again against the current definitions and keep its behaviour. Subforms should still hide record navigation and child-row buttons, parent forms should still show child-row buttons, and First, Previous, Next and Last should still move through records.

ToolbarEx keeps a map from each layout button key to its index in a collection, mobjKeys, declared as a bare CollectionEx. When a form becomes active, it checks IDataFormInterface(mobjForm).FormAttributes against WinFormAttributes.SubForm to decide whether to hide First, Last, Next and the child-row buttons. Otherwise it checks WinFormAttributes.Subordinates to decide whether to show AddRow, EditRow and DeleteRow. In the button-click handler, the navigation cases call Navigate with CXRecordNavigation.cxFirst, cxPrevious, cxNext and cxLast, then refresh the navigation status.

The trouble is naming drift. The flag enum the form interface uses is CXFormAttributes, with members faListForm and faHasChildForms. CXRecordNavigation's members use an rn prefix: rnFirst, rnPrev, rnNext, rnLast. The old identifiers no longer resolve. CollectionEx is probably ambiguous or unresolved here, because more than one type by that name seems to be in scope, so I'll qualify it fully as VelreLor.Common.UserInterface.CollectionEx. I'll do that at both the field declaration and the place where it is constructed during layout loading. Adding an Imports would also work, but an import could pull other names into scope and create new clashes. Qualifying the two sites is narrower.

Mapping the flags needs care, because the bitwise And tests only work if I pick the right bit. SubForm becomes faListForm and Subordinates becomes faHasChildForms. The existing comment describes these as subforms and child-row buttons, and that pairing matches. I should still check the enum's documentation to confirm that faListForm really marks a form shown as a child. If it means something else, such as a grid-style list form, the toolbar would hide navigation on the wrong forms. On navigation, cxPrevious becomes rnPrev, not rnPrevious, so I'll match the exact member names. The cx prefix now seems to belong to CXButtonStyle (cxNormal, cxLatch, cxRadioButton, cxSeparator), which is being defined alongside. That may be part of why the navigation enum moved away from it. I'm not going to touch the button style handling in this file unless it also fails to compile.

Other consumers of WinFormAttributes or the cx navigation names probably need the same rename. A project-wide search is worth doing before I call this finished.

A test should cover three cases. A form carrying faListForm hides First, Last, Next and the row buttons. A parent form with faHasChildForms shows AddRow, EditRow and DeleteRow. Clicking each of First, Previous, Next and Last calls Navigate with rnFirst, rnPrev, rnNext and rnLast respectively.